The catalogue library page binds its "add catalogue" shortcut to the product-add command, not to the shared page-level "new" command. Across the app, pages are being moved onto one common set of page commands for find, new and save, so that a shortcut means the same thing everywhere. As things stand, this page's add key is labelled and matched differently from other pages, and rebinding "new" in one place would not reach it. The catalogue library should use the same "new" shortcut as the other pages, both in its key hint and in its handling.

The view model builds its PageKeys from four commands: PageFind, ProductAdd, PageSave and LibraryScan. It takes NewKey's label from ProductAdd, and it matches ProductAdd in two places in the key handler. The first is when the library is empty and no dialog is open, where it adds a catalogue. The second is later, once the page is ready. Find and save already go through the shared PageFind and PageSave commands. Only "new" borrows a product-specific command. That is probably left over from when the add key was first wired up. Other pages are being moved onto PageNew, PageFind and PageSave in the same sweep, so this page stands out.

The fix is to use SalesCommand.PageNew everywhere this file uses ProductAdd: in the list passed to PageKeys, in the NewKey label, and in both Matches calls. All four have to change together. PageKeys is probably built only from the listed commands, so a leftover ProductAdd check would either never match or show a different label from the key that actually works. I am not adding a new catalogue-specific command, because the aim is to share bindings, not to add more. Whether ProductAdd is still used elsewhere needs a look before anyone removes it.

Both paths still call AddCatalogue. The empty-library branch keeps its ShowsEmpty and !IsAnyDialogOpen guards. A test should press the PageNew binding on an empty library and check that it adds a catalogue. It should do the same on a ready page. It should check that NewKey shows the PageNew label, and that the old ProductAdd binding, if it differs, no longer triggers AddCatalogue.